Posting any of the bonus forms (insert, update, detail) does not bring back the employee's edit page. The view that gets rendered is resolved from the posted action's name, not the edit page. The edit page also lacks its price book, role and activity choices, because the lists the controller builds never reach the view. We want every bonus post to answer with the full edit page of the posted employee, or of a new employee when none is given. That page should show the bonuses, the three price books, the three roles and the three activities.

Right now `EditUser(Guid Id)` loads the `WirelineUser`, calls `SetEditViewBag`, and returns `View(employeedetail)` without naming a view. When a bonus action such as InsertBonusInfo calls into it, MVC takes the view name from the route's action value. So it looks for a view named after the posted action instead of EditUser. `SetEditViewBag` builds `employeeActivities`, `priceBookGuids` and `roles` as local variables and then drops them. The checkbox lists on the edit page therefore have nothing to bind to.

The fix for the first problem is to name the view explicitly with `View("EditUser", employeedetail)`, so every caller gets the same page. I considered adding per-action views or redirecting from the bonus actions. Naming the view is the smallest change that makes the behaviour independent of which route got us here. The second problem only needs the three lists assigned to `ViewBag.EmployeeActivities`, `ViewBag.PriceBookGuids` and `ViewBag.Roles`. The view probably already reads those names for its checkbox groups; I still need to confirm they match.

One edge case is a bonus post with no EmployeeGuid. The page should then show a fresh, non-empty Guid. I need to check that the bonus actions and `GetWirelineUser` actually produce a new employee in that case rather than the default Guid. The price book GUIDs come from `Guid.NewGuid()` on each request, so tests can only check their shape, not their values.

Tests should go through the running site. A GET of `/Home/EditUser/{guid}` for the sample employee should echo that Guid in the EmployeeGuid input. It should show the email and payroll values, and list the bonus titles and rates in order before Day Rate. Price books should appear in the order 1, 3, 2, followed by Role1 to Role3 and exactly three activity checkboxes. A theory over the three bonus paths should confirm that the page carries the posted employee's Guid. A post without an employee should yield a parseable, non-default Guid. Separately, unit tests for `GetUserName` stripping the domain and for the email, phone and payroll format attributes pin down the rule helpers.